The test for the shipped start run calls the program inside the test process, so it sees whatever HOME and static state the test runner has. Start-up now reads and clears files under HOME, and that should not touch the real home folder. Tests need to run the host on a run file in isolation, with the scene's own data folder, and check what it prints.

Right now the Scene base class offers helpers such as Ui<T> and restores the console writer in Dispose. The start-run test calls Program.Run on start.run directly and then checks SceneManager and the captured Log. That runs in the shared test process. It uses the runner's real HOME and leaves static state behind, such as the cached fields that ServerScene has to reset by reflection. I could set HOME in-process the way ServerScene does, but that changes process-wide environment and still shares statics with other tests. A separate process started with mono on host.exe avoids both problems.

So I'll add a RunHost helper on Scene. It creates DataPath, writes the given lines to a run file there, and sets both UNITY_PERSISTENT_DATA_PATH and HOME to DataPath. It reads stdout to the end before WaitForExit, so a full pipe cannot deadlock. Paths are quoted in case they contain spaces. Stderr is not captured, so the test can only assert on stdout.

The test then pins down the following: output contains the access-denied text, the stored config file is gone, a LoadScene line names the menu, the language file exists, and no "Exception" appears. I still need to check that host.exe is copied next to the test assembly.